Several test classes each carry their own copy of helpers for closing result dialogs, reading button labels and checking life records, and these copies have drifted apart in their rules. The tests should share one consistent version so that they behave alike and are easier to maintain.

In this test class, Tap scans the rendered Screen with a regex and keeps clicking any button whose label is a CustomDialog control, a "title | text" notice, or 关闭. It does this whether or not a dialog is open, so a panel's own list rows or its 关闭 can get clicked as well. Options builds its own label list with a second regex. Recorded is another copy of the record search. Other test classes hold near-identical versions of these helpers, and one of them uses a different rule for which labels to close. Since the shared harness now provides Labels, Recorded and a Tap that only acts while a dialog is open, I can delete the local copies and make Options read from Labels.

Options still needs to return whatever follows the last 返回. Labels is an array, so I use Array.LastIndexOf. When there is no 返回, that gives -1 and Skip(0) returns every label, the same result as before. I still need to confirm the harness's Tap fits this file's callers. The tests should pin down two things: a dialog chain is closed completely, and panel rows are not clicked once no dialog is left.